On the board, the association display has two modes: associations over the whole bed and associations between cultivations in contact. The "in contact" mode depends on whatever association flags the bed happens to hold. After switching from the whole-bed view, it keeps showing whole-bed colours. For example, a tomato and a bean at opposite ends still show as a bad pair. The "in contact" mode should always colour only neighbouring cultivations, whatever mode was picked before.

In the handler for cbShowAssociation, only index 1 reloads the bed, calling selectedBed.Populate(currentSeasonID, True, False) to compute associations across the whole bed. Index 2 does no reload. It just calls applyAssociationColors on the flags already in the bed, and the old comment says so. So once index 1 has run, those whole-bed flags stay in place, and index 2 repaints them. The result depends on the order the user picks the modes. The fix is to have index 2 reload the bed as well, with the contact variant: Populate(currentSeasonID, False, True). Each mode then rebuilds its own flags, and applyAssociationColors colours them. I'd rather not clear flags inside the colouring routine, because Populate already computes each variant. I'll also rewrite the comment so it describes both branches.

For the test, I put three cultivations in one bed in a row: a tomato, then a carrot, then a bean. Tomato–carrot is a good pair and tomato–bean is a bad one, and the tomato and bean are not adjacent. In contact mode, tomato and carrot are green and the bean is black. In whole-bed mode, the tomato and bean are red and the carrot green. Switching back to contact mode has to give the contact colours again, which is exactly the order-dependent case. I sort the rows by the position column so the colour check doesn't depend on list order.